The guide box picks the UI manager that shows and hides it by checking the current scene. The check compares GlobalConst.SceneName to a scene value of another type. It should follow the menu-scene rule the other boxes use, so the guide opens and closes through the right manager.

GameGuideBox has three entry points: ShowAnim, Show and the Hide override. Each branches on whether GlobalConst.SceneName equals SceneName.MainMenuScene. In the menu it goes through UIManager, otherwise through another manager, probably the game UI manager. GlobalConst.SceneName is a SceneStyle, and the menu scene is SceneStyle.UIScene, which is the value LoadingPage checks before opening its first panel. So the guide's test either fails to build or never matches the menu as intended. The other boxes being aligned here (OneKeyFullLevelBox, CharacterDetailBox, DialogBox, AnimatorStateCallBack) each compare against a stale scene value, three of them from another enum.

I will switch all three checks to SceneStyle.UIScene together. The comment says Show and Hide must follow the same rule, and fixing only some of them would register the box with one manager and hide it through the other. I am keeping the explicit check in each method instead of adding a shared helper, to match how GiftBox and the others are written. A test should confirm that in UIScene all three paths use UIManager, and that in a level scene all three use the other manager.